In MenuStyleResolver, the private GetAttributes helper uses misleading names. The configuration manager parameter is called "configurator", the Reference parameter is called "node", and the specifier it builds is called "getItemsSpecifier", even though it is a GetAttributesSpecifier. Readers are misled about what is being requested. The names should match the types and the operation, with behaviour unchanged.

GetAttributes takes an IConfigurationManager named configurator and a Reference named node. It builds a GetAttributesSpecifier from node.Identifier, the workspace handle, the attribute list and the call context, and stores it in getItemsSpecifier. It then calls BeginGetAttributes with an empty callback and immediately calls EndGetAttributes, so the call blocks. If the overall status is not successful, it takes the failure path. The name "getItemsSpecifier" suggests an item query, which is probably left over from copied code. "node" and "configurator" don't match the parameter types. I'll rename them to configurationManager, reference and getAttributesSpecifier, following the type names, rather than inventing new domain terms.

This is a pure rename inside one private static method. The signature's parameter types and order stay the same, so callers passing arguments by position need no change. Any caller using named arguments would break, so I still need to check the call sites in this class. The existing comments about the blocking pair and status handling still apply. No new test is needed. Existing tests covering the menu style lookup should pass unchanged.